When a weapon item is picked up, the weapon id in the pickup event comes from the current role id plus a bare numeric offset. That offset is not tied to the item-id enum, so the mapping is hard to read and will break quietly if turret ids move. The id should be derived from the enum's turret entry instead.

Right now, when propType is PropSpawnType.weaponItem, PropSpawn dispatches a PickUpWeaponEvent whose id is GameDataManager.getCurrentRoleId() - 100 + 300. Role ids probably start at 100 and each role maps to a turret item, so the 300 is meant to be the first turret id. Nothing in the code says so, though. If the turret entries in ItemID are renumbered, this line keeps producing the old ids without any error.

I'll replace the literal with (int)ItemID.炮台1 and leave the - 100 role base as it is. That ties the offset to the enum, which is where it really belongs. It fits the broader cleanup of magic numbers, the same kind of cleanup that turns the 60 in 30 * 60 into a TimeUtils seconds-per-minute constant. The result only stays the same if ItemID.炮台1 is 300, so I need to check that value. I also need to confirm the turret ids are contiguous in role order, because the arithmetic still depends on that. A test should assert that the first role's pickup yields ItemID.炮台1 and that the next role yields the id one past it.